The IP controller's branch check still asks about the old generic branch kinds (Call, Jump, JumpZero). The compiler now creates branches as BranchZero and related kinds. The IP instruction needs to recognise those branches again so jump targets resolve correctly.

Right now IsBranchInstruction switches on the generic InstructionCode and matches only Call, Jump and JumpZero, each against the IP code of the same name. Elsewhere the compiler has moved to a branch vocabulary. For example, CreateBranchInstruction is now called with InstructionCode.BranchZero for the reset-flag skips. Anything that asks an IP instruction whether it is a BranchZero branch therefore falls to Case Else and gets False. That probably breaks target resolution.

I'll match BranchNotZero, Branch and BranchZero, each against the IP code of the same name, as the old code already paired names. The mapping table in IPCompilation notes that member names do not always match, so I still need to confirm that IPInstructionCode really has these three members. Call is no longer in the list, so it will return False. I need to check that no caller still relies on Call counting as a branch. A test should build each of the three branch kinds and confirm they return True for their own kind, and False for the other kinds and for a non-branch code.